In MenuWrapper, the field that holds the instantiated play screen is named instantiedPrefabMultiplayer. That name is misspelled, and it suggests the field is tied to multiplayer. In fact it is the single play screen instance, used by both the normal start flow and the sticky-song start flow, and it is torn down in detach. The misleading name makes the null-guard logic around creating and destroying the play screen harder to follow. The field should have a name that says what it holds. Behaviour must stay exactly the same.

The private GameObject field is declared in MenuWrapper and documented as holding the play screen instance, where null means the menu is showing. It has three uses. Both delayed coroutines wait 0.1 seconds and then check it for null before instantiating playScenePrefab, so repeated taps only create one screen. detach checks it for non-null, destroys it, resets it to null and reactivates menuContent. Nothing in these uses is about multiplayer, and "instantied" is a typo. The name simply contradicts the doc comment above it.

I'll rename it to playSceneInstance. That pairs naturally with playScenePrefab, which it is instantiated from, and it matches the comment's wording. A name like playScreen would also work, but matching the prefab field makes the relationship obvious. I'm keeping it private and keeping its type. Every read and write in the two coroutines and in detach changes consistently: the null checks, the Instantiate assignment, the SetParent call, the DestroyObject call and the null reset. The logic stays identical. Because the field is private, no other class can reference it by name. Unity serialization doesn't apply to a private field without SerializeField, so no scene or prefab data should lose a value from the rename. I still want to search the project for the old name in case something uses reflection or string lookups, which is unlikely.

There is no behavioural change to test. A quick manual check should confirm three things. Tapping play twice within the 0.1 second window still creates one play screen. The sticky-song path behaves the same. Calling detach twice is still harmless. If an existing play-mode test covers these paths, it should pass unchanged.